The disk space view still offers "Referenced files" and "On disk, at least" as measures, with matching phrases like "of referenced files". Those two measures are being dropped from the analysis, so the view should stop naming them and keep only the remaining ones.

DiskSpaceViewModel maps each AnalysisMetric value to a heading ("Unique file size", "On disk", "Files", and so on) and to a lowercase inline phrase ("of unique file size", "on disk", "files"). Both switches still have arms for ReferencedFileSet and AllocatedLowerBound. Since those metrics are going away, the arms would reference enum members that no longer exist and would fail to compile, so I delete them from both switches. I keep the discard arms, which fall back to "Measure" and "measured".

I could leave the enum members in place and just hide them in the UI, but that keeps dead labels around, so I remove them outright. Other code probably also uses these two metrics: pickers, the analysis engine, serialized settings, and tests. All of it needs a check. A saved setting that still names a removed metric needs handling, probably by falling back to a default. A test should confirm that each remaining metric keeps its exact label and phrase.